When the pack track calibration view opens, no live images are shown, so there is no chart image to calibrate on until the user starts the stream some other way. Live images should run from the first time the view is loaded.

Today PackTrackModeView's OnLoaded only calls _viewModel.SubscribeToEvents(_job). Nothing starts the live image stream, so the calibration screen comes up without a picture of the chart. The view model already has RunFilmstrip, which probably starts the live feed. The simplest fix is to call it from the view when the view is loaded.

OnLoaded fires again whenever the control is re-added to the visual tree, for example on tab switches. I don't want to restart the filmstrip each time, or override a stream the user has deliberately stopped. So I gate the call on a _firstTimeLoaded field that I clear on the first load. I still need to check whether OnUnloaded or anything in the view model stops the filmstrip. If something does, a later load would leave it off, and that may need a follow-up.

A test should pin down two things: the first load calls RunFilmstrip exactly once, and later loads do not call it again.